The OCR, LPR and container watch-list view models each carry their own copy of the same plumbing: the selected server's group view model, its re-creation and disposal, the section name and workspace type, the request that fetches watch lists, and the blank-or-copied new list. These copies have already drifted, and every fix must be made three times. I want the OCR watch list to share that behaviour with the other tabs, while acting exactly as it does now. Its groups still follow the selected server and are handled as SmartOCR groups, and new or copied lists start the same way.

Today OCRWatchlistViewModel derives straight from WatchlistViewModelBase and fills in everything itself. It overrides Section as the lower-cased Genesis system type, CameraSupportedType as Genesis and WorkspaceType as OCRWatchlistMenu. It keeps a private _GroupViewModel behind a GroupViewModel property that raises OnPropertyChanged. In OnServerChanged it disposes the old OCRGroupViewModel and builds a new one for the server, passing SmartOCR as the type because the group window opened from the code list treats these as SmartOCR groups. It also overrides Dispose only to get rid of that group view model. The LPR and container view models hold the same field, property and disposal code, and the LPR and OCR fetch and copy code is nearly the same too.

The cause is that nothing shared owns the group view model or the fixed per-type values. I am moving the camera type and workspace type into constructor arguments of WatchlistViewModelBase and working Section out from the camera type, since every subclass was already writing the lower-cased system type. For OCR that still yields "genesis", so the section the server sees stays the same. A generic intermediate base, typed on the item and the group view model, will own the GroupViewModel property, its replacement through LoadGroups, and its disposal. Subclasses then only say how a group view model is built, through CreateGroupViewModel. I would rather do this than keep a property per subclass and only pull out helpers, because the disposal and change notification are what drift. The property keeps its name, so bindings to GroupViewModel should still resolve, though the views are probably worth a check.

The tabs do not agree on when groups load, and that has to survive. OCR rebuilds its groups on every server change, whether or not they were loaded before. LPR used to reload only when a group view model already existed, and it exposed a public GetGroups that did nothing with no server selected. So OCR's OnServerChanged stays an override that always calls LoadGroups(serverName), and its doc comment will say so. The LPR side, and anything that called GetGroups, needs its own look to keep the lazy behaviour.

RequestWatchlist now makes one call to a shared RequestMatchingLists, handing it the API name and a direct GetOCRWatchlist call, and still returns ResultBody.MatchingList or null. CreateItem keeps its override but relies on a shared NewOrCopy. Today a new item starts with MatchingStatus "disable" and an empty camera list, a copy is a full JSON round-trip, and both get matchingListId set to null before the name is applied. The shared helper probably has to keep the status, the deep copy and the cleared id. Only the empty camera list stays in the OCR class, and only for a new item. OnItemSaved stays as it is.

Beyond this class, the LPR and container view models need the same treatment and constructor arguments, and the unused Newtonsoft.Json import here goes. The same holds for System.Linq in LPR and the Request.Models import in container, if nothing there still needs them.

Tests should check that a server change on the OCR model always replaces and disposes the previous group view model, and that the new one is built for that server with the SmartOCR type. Disposing the watch-list model should dispose the group model. The section sent with OCR requests should still be "genesis". CreateItem with no source should give a disabled item with no id, an empty camera list and the given name. With a source it should give an independent copy with the id cleared.